The J50 maintenance-plan test picks its dates relative to today. It types only the day into the "from" field and picks today's date from the calendar that drops down under the "to" field. That makes it hard to read, tied to the day it runs on, and dependent on a private detail of the date picker. It also checks only one entry in range, so the lower bound of the period is never really exercised. The test should enter both dates the way a user types them, with digits and dots ended by Return, and use fixed dates. It should show that entries before the period and entries of other machines stay out of the table.

PlanUdrzby_AddAndDelete_SavesThePlan seeds three rows. Machine 33242320 gets A on the first of the current month and B on tomorrow, and machine 04180 gets C on the first. The test then clicks into vpDatumOd and presses only "0" and "1", which relies on the day segment being selected and the month and year already being the current ones. For vpDatumDo it clicks the drop-down button near the right edge. It then reaches into the DateTimePicker's private "month_calendar" field by reflection, scans every pixel of the calendar with HitTest for cells whose date equals Today, and clicks the average of those points. The test asserts that only A is listed, then adds N and deletes A.

Everything in that flow hangs on Today. The reflection step is the weakest part. A private field name and a pixel scan of a calendar are implementation details of the picker, and a test should not depend on them. The coverage is also thin. A sits exactly on the start date, B is excluded only because it is one day past the end, and C is excluded by machine. No row lies clearly before the period, so a filter that ignored the start date would still pass.

I want fixed dates and plain keyboard entry into both fields. For each field, the test clicks near the left edge at (8, 10) to get into the first segment and types the full date with "period" keys between day, month and year, then "Return". The "from" field gets 01.04.2026 and the "to" field gets 30.11.2026. This is how a user fills the empty fields, and it drops both the calendar and the reflection. I considered keeping the calendar click with a fixed date, but that still needs the private field and the hit-test scan, so typing is the cleaner path. Typing full dates instead of just the day also stops the test from assuming which month the field already shows.

The seed becomes four rows. Machine 33242320 gets A on 10 March 2026 (before the period), B on 15 June and C on 20 November (inside it). Machine 04180 gets D on 15 June, a date inside the range but for another machine. Now the lower bound, the upper range and the machine filter each have their own witness. Because the dates are literals, the test reads the same on any day. The parameter numbering in the insert shifts, and D reuses @p5.

The rest follows from the new seed. The listed entries ending in the mark must be exactly B and C, in that order, which assumes the grid orders by date. That probably holds, but I should confirm how the query sorts. The delete step focuses B via LocateByValue instead of A, and the count checks look for B gone and N still present. The add path stays as it is and still expects the new row to be saved under 33242320.

The edge I still need to think about is whether Return on the last segment commits the value to EditValue before the grid reloads. The Ui.Pump(300) before the asserts should cover that. The asserts on vpDatumOd.EditValue being 1 April 2026 and vpDatumDo.EditValue being 30 November 2026 pin down that the typed text parsed as day.month.year and was not taken as month first. They also pin down that the period separators moved to the next segment rather than being ignored. The comment above the test should say that the dates are typed with digits and dots and ended with Return.